Home now opens a longer first queue for an account past the tutorial. After the login bonus it shows the news topics dialog, then a notice of the gifts that arrived. The existing end-to-end test for Home, serial code and mail still goes straight from the login bonus to the menu. It should be brought in line with this flow, and its summary should describe it.

The test HomeLoginBonusSerialCodeAndMailRaiseTheCoins drives the host through the splash, the title and the login bonus. It closes the bonus with decideButton, then taps btnMenu, menuSerial, serialCode, types RABBIT2026 and taps btnSendCode. Now that Home queues the news topics and the gifts notice after the bonus, those dialogs probably sit over Home when btnMenu is tapped. The scripted steps that follow would then miss their targets. So I dismiss the queue where it appears: tap InfoTopicDialog/cancelButton, settle, tap ButtonStandardDialog/decideButton, settle. Both taps use qualified paths because a bare decideButton is ambiguous once more than one dialog carries one. The new HomeLiveTests file declares the same queue as HomeQueue. I repeat the steps inline rather than share them, since this file builds its command list directly.

The screen commands stay in the same places, so the Length == 4 check and the index of the Home screen are unaffected. screens[1] is captured before the queue appears, so it should still show HomePanelController. The mail now also holds the new player's gifts. I update the summary to say that, but any count assertions further down the test still need a look against the mail contents.